The JobService binding in Firebase.JobDispatcher exposes several sealed overrides of Android Service methods with placeholder parameter names like p0, p1 and p2: Dump, OnConfigurationChanged, OnRebind, OnStartCommand, OnTaskRemoved and OnUnbind. In the IDE, IntelliSense and any generated docs, these names tell users nothing, and they don't match the names the Android Service base class uses. Callers should see meaningful names that agree with the platform's: fd, writer, args, newConfig, intent, flags, startId and rootIntent. The other generated types in this binding should get the same treatment so the public surface is consistent.

The JobService binding wraps several Android Service callbacks as sealed overrides that forward straight to Java through _members.InstanceMethods.InvokeNonvirtual*Method. Each builds a stackalloc'd JniArgumentValue array from its parameters. Those parameters are named p0, p1, p2, the placeholder form the binding generator produces when it has no real parameter names for the Java method. OnStartCommand is half-and-half: its first parameter is already called intent, but the flags and start id are still p1 and p2. That mix suggests names were picked up for some members and not for others.

The real fix belongs at the source of the names. That means supplying parameter names to the binding generation, through Java parameter-name metadata or Metadata.xml entries, so the generated C# picks them up. I don't want to hand-edit one method. The result for this file is a rename across these overrides. Dump takes fd, writer and args. OnConfigurationChanged takes newConfig. OnRebind and OnUnbind take intent. OnStartCommand takes intent, flags and startId. OnTaskRemoved takes rootIntent. These match the Android Service declarations.

The alternative would be to leave the generated code alone and rely on documentation, but that doesn't fix what IntelliSense shows. Overriding the names in a partial class isn't possible for existing signatures either. Since the overrides are sealed, subclasses can't introduce their own names for these methods, so the binding has to carry the good ones.

I need to be careful with Dump because it has a local derived from the parameter name. native_p2 becomes native_args. The finally block still null-checks the array parameter, copies back with JNIEnv.CopyArray and deletes the local ref. Renaming must keep the array parameter and its native handle paired correctly in that block. One thing that could trip me up is that the parameter is now called args while the stackalloc buffer is __args. Those are distinct identifiers, so there's no shadowing, but I should double-check that __args [2] gets native_args and not the managed array. JNI signatures, Register attributes and the __id strings don't change, so runtime dispatch is unaffected. The (int) cast of flags from the StartCommandFlags enum and the GeneratedEnum attribute stay as they are.

Renaming parameters is source-compatible for positional callers but breaks anyone using named arguments like p0:. For sealed overrides that callers rarely invoke with named arguments, that's acceptable, but it belongs in release notes. The binary signature is unchanged, so already-compiled consumers keep working.

Other generated types in the same package need the same pass. ExecutionWindowTrigger's constructor should take windowStart and windowEnd, and IJobCallback.JobFinished should take result in the interface, the invoker's n_JobFinished_I callback and the invoker's implementation. If names come from metadata, regenerating should handle all of them together. I'll still need to scan the rest of the binding for leftover pN names that the metadata missed. A test should use reflection to assert that the JobService overrides' parameter names are exactly these names, along with the JobFinished and ExecutionWindowTrigger parameters. It should also include a small smoke check that Dump still round-trips its string array without error when args is null.